The home screen no longer builds against the current APIs. Its tracking import, its toaster call and its toaster reset do not match what the other code now exposes. It needs to compile again and still show the pending Daily Bingo Hunt toaster exactly once.

Right now `HomeScreenV2` imports `Tracking` as a namespace. It calls `ShowToaster` with the named arguments `toasterText:` and `showTime:`, and it calls `DbhDataManager.SetToasterString()` with no argument. The other files that use tracking are moving to `using static Tracking`, so `Tracking` is probably a static type now. The positional-argument rewrites elsewhere suggest the parameter names I'm relying on here can't be trusted either. I'll switch the import to `using static` and pass the toaster text, `Toaster.Type.INFO` and `1f` positionally, which keeps the same meaning.

For the reset, I'll pass `string.Empty` explicitly. The guard is `String.IsNullOrEmpty(DbhDataManager.toasterText)`, so an empty string suppresses the toaster the next time the screen runs this check. I still need to confirm that `SetToasterString` stores its argument as-is. A test should check that the toaster appears once with INFO type and a 1-second duration, and not again on a later check.